The MT character count window lists total, standard, QT, template QT and auto text characters as a run of separate labeled text rows that the window builds itself. The breakdown below the total should appear the way the app's shared character count display presents it. That keeps this dialog consistent with other places that show transcription counts, and it means the breakdown is defined in one place. The total row, the "Always show on complete" checkbox and the OK button stay as they are.

Right now MTCharacterCountWindow builds its content with DialogLayout.Fill. It adds a labeled bound text for each count property under TranscriptionCounts, using the "TranscriptionCounts." path prefix held in the counts constant. Four of those rows (standard, QT, template QT and auto text characters) repeat a breakdown that Controls.CharacterCountControl probably already presents. I'll swap those four rows for one CharacterCountControl. I'll leave TotalCharacters as its own labeled row, because the control may not show a total, and I still need to check that.

The control expects a TranscriptionCountsViewModel as its context, not the MTCountsViewModel. So I won't pass it dotted paths. I'll bind its DataContextProperty to the TranscriptionCounts path, relative to the window's DataContext. This also keeps the binding working if TranscriptionCounts is replaced as a whole object. A 4-unit vertical margin spaces it like the other rows. The counts constant is still needed for the total row.

A test should open the window with an MTCountsViewModel and check two things. The control's DataContext must be the TranscriptionCounts instance, and it must update when that property changes. OK must still set IsDone.